On the menu accessibility screen, an operator's authority flags come out wrong after editing. The ACCESSIBILITY boxes are loaded from stored text such as "false". Ticking a box with the mouse and pressing Apply does not reliably save what the user sees. Saved rows also end up with mixed spellings: a ticked box is written as "True", while an untouched one stays "false". After saving and logging back in as that operator, the menus should be enabled exactly as the boxes were ticked. Every flag should be saved in one consistent form.

When an operator is chosen, the load path fills eight fixed rows. It puts the module names in the MODULES column and, in the ACCESSIBILITY column, the trimmed text of the matching OPTICAL_AUTHORITY_MASTER field. The comment next to that code already admits the inconsistency: a loaded cell holds a string like "false", but a box the user ticks holds a Boolean. When Button5_Click saves, it trims whatever the cell holds. So one row can carry "True" from a click next to "false" copied straight from the database.

ACCESSIBILITY is almost certainly a checkbox column. Handing a checkbox cell a string leaves it relying on formatting conversion to decide whether it is checked. It also gives the click-toggle logic a value of the wrong type to flip. A real mouse click is the path a user takes, and it is probably the one that misbehaves. Assigning True in code would hide that. The mixed casing is a problem of its own: anything that later compares the text may treat "false" and "False" differently. How the login path turns these flags into enabled menu items still needs a look.

My fix is to convert at load time. Each cell gets CBool of the trimmed field, so the grid only ever holds Booleans. Saving keeps trimming the cell value, which now always gives "True" or "False". Saving therefore needs no changes: its row-by-index order and its parameters stay as they are.

I also want to make sure the checkbox column can be edited. The load path sets DataGridView1.ReadOnly to False and marks column 0 read-only. Whether column 1 can end up read-only from the designer or from another state of the form is something I still need to check. Setting Columns(1).ReadOnly to False explicitly costs nothing and removes the doubt. I considered the other direction, which is loading strings and normalising their case only at save time. That still leaves a string in a checkbox cell during editing, so converting on the way in is the cleaner boundary.

Edge cases: CBool accepts "true" and "false" in any case, and it also accepts numeric text, so "1" becomes True. It throws on blank or other text. Stored flags are probably always written as true/false words, but a blank or odd value in OPTICAL_AUTHORITY_MASTER would now raise an error during load. The existing Trim already fails on a null field, so nulls are not a new risk, although the data is worth checking. Existing rows keep their lowercase spellings until the operator's screen is saved again. After that save, all eight flags are rewritten in capitalised form.

The test should drive the grid the way a user does. It should compute the display rectangle of ORDER BOOKING's box and raise mouse down, up and click there. Focus should then move to Button5 before clicking it, so the edit is committed. The test should assert that the stored ORDER_BOOKING and DELIVERY read "True" and "False", with the shop set to ALL. It should then log out, log in as that operator, and check that the Order Booking menu item is enabled and Delivery is not. That closes the loop from click to stored text to the menus that depend on it.